A unit knocked to exactly zero HP can survive, because passive regen ticks it back above zero in the same frame before the death check runs. Zero HP should always mean death. Separately, healing with effects enabled should not fail when the unit has no cached actor.

Each frame the regen step scales HpRegen by CachedActor.ActorDeltaTime, or by Time.deltaTime when there is no actor. It adds the result to HpCurrent whenever regen is positive, and the death check comes afterwards. The existing comment even states the result: a unit brought to exactly zero gets lifted above zero and survives. I want zero to be final. The fix is to add regen only while HpCurrent is above zero. Moving the death check ahead of regen is the other option, but that reorders code the comment says runs once per frame from LateUpdate or Kill, so the smaller guard is the better choice. Units below zero were already not saved by a small regen, and now they get none at all.

The heal path calls Fx.SpawnHealFx on CachedActor.PositionHead. The regen code already expects CachedActor can be null, so with use_fx set this would probably throw. I'll skip the effect when CachedActor is null. Tests should check that a unit at exactly zero with positive regen dies that frame, that a unit above zero still regenerates, and that Heal with use_fx and no actor still updates HP and raises Healed.